Several integration test files carry their own copies of the same helpers. One writes inscription fills onto an item the way the enchant bench stores them. One picks carrot pickables and counts the dropped carrots. One holds Attack with the build hammer on a temporary ground collider until a piece is placed. In the hammer tests this file builds the inscription state inline and hand-rolls the placement loop, including its cleanup. I want these shared through the common test helper class, so every test sets up inscriptions and placement the same way and cleanup stays reliable.

Today the hammer placement test builds an InscriptionState by hand with InscriptionRules.Write and ParseFill. It then creates a "test_ground" GameObject with a BoxCollider about 3 m along the aim direction from the eye point. It adds "Attack" to ZInput's buttonsDown and runs up to 10 frames at 0.25 s until the WearNTear count rises. Its finally block has to remember to remove "Attack" and destroy the ground. Another test file has a private Inscribe, and the trinket tests have a private Pick. This is the same logic written several times, and the copies have drifted. For example, the inline inscription write here never makes sure m_customData exists, while the private Inscribe does.

I am moving Inscribe, Pick and a PlaceAhead helper into TestGame as public statics, and this file will call them. PlaceAhead takes a Func<bool> for "placed", so it does not assume what to count. Here the caller passes a check that the WearNTear count now exceeds the snapshot taken beforehand. The helper owns the ground collider and the Attack button, and releases both in its own finally. That lets this test's finally drop its Attack removal and ground destruction. It still resets m_selectedPiece, unequips and removes the hammer, and destroys any newly built WearNTear. The earlier durability test also switches to TestGame.Inscribe, which now covers a null m_customData for free.

I keep behaviour identical: the same 3 m offset, the same 10-frame cap, and the same 0.25 s step. The saved world should hold the placed wall exactly as before. The other test files update their calls too. The tests should still show the inscribed wall surviving the restart, and no "test_ground" object or stuck Attack input should remain after a failure.